After another view selects a row in this list, the user's next click sometimes does nothing elsewhere: other views are not updated. This happens when the row was already selected, or when it has zero size. A user's own selection should always notify the other views.

When a selection comes from outside, the list sets _bOtherSelect to true before assigning SelectedIndex. The SelectionChanged handler then skips SelectedInformationEvent, so the selection is not echoed back to its sender, and it probably clears the flag further down. Two paths leave the flag stuck at true. First, if rowCnt already equals SelectedIndex, the assignment raises no SelectionChanged, so nothing clears the flag. Second, the handler returns early when InfoData[SelectedIndex].Size is 0, and it returns before the flag is cleared. In both cases the next genuine user selection is treated as an outside one and swallowed.

I set the flag only when the index will actually change, and I clear it on the zero-size early return. The alternative is to reset the flag after the assignment. I avoid that because it relies on SelectionChanged having fired synchronously, which I would still need to confirm. Tests should cover two cases: an outside selection of the current row, and an outside selection of a zero-size row. Each should be followed by a user click that still raises SelectedInformationEvent.